The menu commands shared by every window are missing a few entries people expect. There is no route from the menus to the preferences window, so someone cannot jump straight to a specific page. There is no way to open the bundled housing dashboards sample from Help. There is no way to write to support. Quitting should also close each document window in turn, letting each one ask about unsaved work, and stop as soon as the user keeps one open. These entries should behave the same in every window.

The shared command class already covers About, Check for Updates and the Recent submenu. Its quit path calls `CloseDocumentWindows()` and shuts the application down only when that returns true. I want that helper here next to the other commands so every window's menu uses the same logic. I still need to check whether another part of the codebase defines it. It walks `app.Windows.OfType<MainWindow>()` over a `ToList()` snapshot, because closing a window changes that collection. After each `Close()` it checks `HasClosed`, since a window the user keeps open returns false at once and leaves the rest open. With no `Application.Current` there is nothing to close, so it returns true.

The other commands are thin. Preferences passes straight to `PreferencesWindow.Present`, which keeps a single window, sets the owner only when that owner is visible, and selects the tab whose tag matches the page, so the page stays optional. Housing Dashboards loads the installed sample through `SampleDataset` into a new `MainWindow` instead of replacing the current document, so the user's open work is never touched. A load failure becomes a warning box over the owner rather than an unhandled exception. Contact Support opens a mailto address, using the licence's support email when present and the configured fallback otherwise.

Each window's menu still needs wiring to these commands. `MainWindow` must expose `OpenDataset` and `HasClosed`. Tests should check three things: a cancelled close stops the cascade and the later windows stay open; a failing sample load shows a message and opens no window; and a named page selects the right tab when the preferences window is already open.